Refunds of member recharges through the online payment channels read the wrong merchant configuration. Every channel, including the WeChat path, asks for channel parameters and refund calls under the Alipay account type. The direct and SSPay channels should use the shop's own account. FuBei, CCB, FuYou, DuoLaBao and UnionPay should use the store-level account. This should match how order refunds in the reporting module choose accounts. A refund should go to the merchant account that actually took the money, so it is not rejected or posted against the wrong account.

The member refund routine in the POSV.Member namespace has two switch blocks on the pay channel, one for Alipay payments and one for WeChat. In both blocks each case passes AccountTypeEnum.ALIPAY as the account selector. The direct cases pass it to PayApi.AlipayApi.RefundAndQuery and PayApi.WeixinApi.RefundAndQuery. The other cases pass it to the parameter getters: FubeiApi.GetFubeiParameter, SSPayApi.GetSSPayParameter, CCBApi.GetCCBParameter, FuYouApi.GetDLBParameter and DuoLaBaoApi.GetDLBParameter. The WeChat direct refund also goes out under the Alipay account type, which cannot be right whatever that value resolves to.

The cause is that the account type is used as a label for the payment method. The lookups probably expect it to say whose merchant credentials to load. The enum has SELF and STORE for that purpose. The order-refund code in POSV.Report uses AccountTypeEnum.ByOrder in the matching places, and that code is being moved to a fixed mapping too. Orange, meaning the direct Alipay path, goes to SELF. Sspay also goes to SELF. FuBei, CCB and Fuyou go to STORE. I want the member side to follow that same mapping exactly, so that a recharge refund and an order refund on the same channel load the same credentials.

I could try to derive the account type from the original payment record. That is roughly what ByOrder suggests, and I am not sure the member voucher model carries that information. Matching the report module's fixed per-channel choice is simpler, and it keeps the two refund paths in step. So the direct and SSPay cases in both blocks get SELF. FuBei, CCB, FUYOU, DUOLABAO and UPAY get STORE. DuoLaBao and UPAY have no counterpart in the report hunks I am touching. I put them under STORE because they are aggregator channels like FuBei and FuYou. That is a judgement call worth confirming against how those accounts are set up. The UPAY case calls FuYouApi.GetDLBParameter rather than a UnionPay-specific getter. It is unclear why, and I will leave the call itself alone and only change the account type.

One edge case is a shop that configures only one account type. Today every lookup goes through ALIPAY. After the change a channel that has parameters only under the other type will have its lookup fail. Each case already checks Item1 on the returned tuple, and the direct cases return a failure tuple with Item2 as the message. So a missing configuration should show up as an error rather than a silent mis-refund. I should still check what the other cases do in their else branches. The report code's comment notes that missing keys become empty strings instead of failing. The same may be true in the member code, and then the channel call would receive blank credentials.

Beyond these two files, I need to check whether ALIPAY or ByOrder is still used elsewhere for refunds or payments. If the payment side collects with a different account type than the refund side now uses, refunds will still miss. A search over AccountTypeEnum usages is needed before I consider this done.

A test should stub the channel parameter getters and refund calls, then run a member refund for each channel under both the Alipay and the WeChat branch. It should check which account type each one receives: SELF for direct and SSPay, and STORE for FuBei, CCB, FuYou, DuoLaBao and UPAY. It should also check that a failed parameter lookup yields a false result instead of calling the channel.